In the user properties dialog in add mode, if the account is created but a later configuration step fails, the dialog stays open. Pressing OK again tries to create the same user a second time. A retry should configure the already-created account rather than create a duplicate or fail on the name.

Today the OK handler takes _user and, when it is null (add mode), calls Create on the project's user collection with the trimmed name. Errors from Create are shown and the dialog stays open for another try. Once Create succeeds, the new account lives only in a local variable. If a later step fails and the dialog stays open, that reference is lost. The next OK sees _user still null and calls Create again, probably hitting a duplicate-name error or making a second account.

I'll keep the created account in a field and use it as the fallback when _user is null. It is set only after Create returns, so a failed Create still retries creation. I won't assign to _user itself, since other code probably treats it as the edit-mode indicator. Renaming between attempts probably needs a look. A test should fail configuration once and confirm the second OK makes no second Create call.